A model left partway through cubify, with some of its shells already broken, does not come back as it was left. After the game pauses, saves and restarts, reopening it should leave the colours panel hidden and show the cubify button unlocked and slid in.

Right now `OnLoadFinished` only runs from the MagicaVoxel runtime importer, after the volume builds its chunks. That covers opening a model fresh. When a model reopens from its saved painted PicaVox file after a restart, it loads by the other path in `VoxelModel`, and that path probably never reaches `OnLoadFinished`. Whatever that hook sets up for the cubify UI then doesn't happen on reload, even though the cubify counts are restored. I'll stop calling it from the importer and call it at the end of both `VoxelModel` load paths, after `SetCubifyCount`. That way it runs exactly once per load whichever way the model comes in. Keeping it in the importer and adding a call at the end of both paths would run it twice on a fresh load.

For the test, I'll extend the existing cubify test. After tapping five front-layer shells, it pauses, restarts and reopens the tile. Then it asserts that the colours panel is still hidden. After "wait 1", the cubify button must be interactable and its panel anchored at -195. I'll look the button up only after the restart, since the scene is rebuilt and an earlier reference would probably be stale.